The import converters can only be built with a package, a DBServices import manager and import arguments, so nothing can create them up front and hand them their context later. I want every converter to be creatable without arguments and still behave like the existing ones.

Today each converter, including DMS_DocumentFromSerializeConverter, has a single constructor taking SerializablePackage, ImportManager and ImportArgs that forwards to its base. A generic creation step (probably a new() constraint or reflection in the initialization code) cannot build them that way. So I am giving each converter a public parameterless constructor. Abstract bases like ShipJournalWithParentFromSerializeConverter get a protected one. Other bases probably need the same, and I still need to check them. Where the argument constructor does extra setup, the empty one has to repeat it. JobOrderItem_FileFromSerializeConverter, for example, sets UseChangeNotification to true.

The new initialization namespace probably brings in a second type called ImportManager. That would make unqualified uses ambiguous wherever both namespaces are imported. Rather than renaming anything, I am pinning the name with a using alias to DBServices.EI.Import.ImportManager in each converter file. FileDataImporter gets the fully qualified name instead. A test should build each converter with no arguments and check that it matches the argument-built version once initialized, including UseChangeNotification.